The serial/lot movement listing reads the movement type as entry or exit, but in the Logo data that field tells a lot number from a serial number. The listing reports the wrong kind of movement, and filtering by type selects the wrong rows. The listing must now run on the new Logo data layer, where movements are matched to a serial/lot card rather than to a code. Filtering by code should still work as before: it should find the movements of every serial/lot card with that code, and return nothing when no card has it. Type and date filters must keep working.

The repository method builds a `KayitModel.Filter.SeriLotTransFilterModel`. If options are given, it maps `options.Tur` to `SERILOTN_SLTYPE.GIRIS` or `CIKIS` and copies `Kod`, `TarihIlk` and `TarihSon` as they are. It then projects `SLTRANS.FiltreIleBul(filtre)` into `SeriLotHareketi` objects, mapping `x.SLTYPE` back with the same entry/exit pairs. That reading of SLTYPE is wrong: the enum in the new `Logo.Models` has two values, `LotNumarasi = 1` and `SeriNumarasi = 2`. So both the filter mapping and the result mapping need to become lot/serial. The SERILOTN repository is being switched the same way, and its odd URETIM-to-Cikis mapping goes away.

The other part of the need is moving to the new context. `GetFirmContext` and `GetPeriodContext` take `short`, so `firmaNo` and `donemNo` are cast, as in the other repositories. The new movement filter, `Logo.Filters.SeriLotHareketiFiltre`, is built here with a serial/lot id (`SeriLotId`) instead of a code. I therefore resolve the code myself. `donem.SERILOTN.KodIdIleBul(options.Kod)` gives the cards with that code. I then run one `SLTRANS.Bul` per card `LOGICALREF` and flatten the results. Joining in SQL or passing a list of ids might look cleaner, but the filter takes a single nullable id. A per-card read keeps me inside the library's API, and codes usually match only a few cards.

I keep the no-code path to a single read by starting the id list as one `null` entry, meaning no id restriction. It is replaced only when `options.Kod` is non-null. A code that matches no card gives an empty id list, so the query yields nothing. That is what I want: it must not fall back to all movements. A code shared by several cards, probably across items, yields each card's movements. Because each movement has one `SLREF`, there are no duplicates. The results are grouped by card order rather than in one global order. Each read gets a fresh filter copied from the shared one so the type and dates stay consistent. An `options.Tur` value outside lot/serial still throws `NotImplementedException`, and so does a stored SLTYPE outside 1 or 2. That throw happens while the list is built, so the comment needs updating to say lot or serial.

Other code has to follow. The `SeriLotTuru` enum needs `Lot` and `Seri` in place of `Giris` and `Cikis`. Any caller or UI that used the old members probably needs a look. The stock slip and item repositories move to `IdIleBul` and the short casts in the same pass.

Tests should pin down several cases. Null options return every movement of the period. A lot or serial type filter passes through and maps back correctly. A code with no card returns an empty list. A code with two cards returns the movements of both. Date bounds pass through unchanged, nulls included. An unknown stored SLTYPE throws.